When a text block can't be edited, for example because its text is drawn as outlines, nothing pins down what the editor does if someone still tries to replace it. A refused edit must say why: it should report a general failure message with the block's specific reason as the detail, change nothing on the page, and leave nothing to undo. We need a test that guards this behaviour. The editing problem list also carries reasons nothing reports any more, and a font helper is public without need. Both should be tidied so the public surface matches what is actually used.

The engine tests already check that a block drawn in render mode 1 reports `TextEditProblem.InGraphic` and stays as it is. That check goes through the engine directly. `DocumentEditor` is the layer the app uses, and it maps each problem to a message: `InGraphic` and the others get their own strings, and anything else falls back to `Strings.EditText_Failed`. No test checks that `ReplaceText` on such a block actually raises `ErrorRaised` with that pairing. The user-facing promise is "tell me why", so the pairing is what I want to lock down.

The test needs the same hand-made one-page PDF as the existing outline test. That test builds the PDF inline. Copying the string would leave two fragile copies of object offsets and stream lengths, so I'll move the building into a small static helper next to the other document builders and have both tests call it. The inline string carried a `$` prefix on its first piece that had no interpolation. The helper can drop it, since only the last piece interpolates `content.Length`.

The new test wraps the outlined document in a `DocumentEditor` and captures the `(message, detail)` tuple from `ErrorRaised`. It asserts four things. `ReplaceText` returns false. The raised pair equals `(Strings.EditText_Failed, Strings.EditText_InGraphic)`. `CanUndo` stays false, so a refused edit leaves no history entry. The single block still reads "Outlined words". Asserting equality on the whole pair checks both the headline and the reason, not just that some error fired. The last two assertions cover the "stays as it was" half, which matters as much as the message.

Alongside this, I'm pruning `TextEditProblem`. `Failed` duplicates what the switch's default arm already does, and `ReadBack` is probably no longer produced by the edit path. I still need to search for any remaining producer before removing it, along with its case in the message mapping. Removing the first member shifts the numeric values of the rest, so I should check whether anything persists or compares the enum as integers. `FontLibrary.Nearest` only serves the engine's own font matching, so it can become internal. I'll confirm nothing outside the assembly calls it, and whether the tests reach it and need internals access.